The lottery game's root never hears when the player's room entry succeeds or when the socket reconnect login succeeds, so after a reconnect or a re-entered room its status and data stay stale. The root should refresh its state in both cases.

In LobbyManager, a successful reconnect login only calls GameSocketManager.ClearNeedReConnect. A successful OnRoomEnter stores the body through bjz and switches ClientStateMachine to "CStateGame". Neither path tells anyone else. UIGame40Root listens on GlobalEventNotify for EVT_ROOM_STATUS and EVT_RECONNECT. Those ids are moving from magic numbers to GlobalEvent.RoomStatus and GlobalEvent.DownLinkReconnect, and nothing in the lobby raises them. So I'll notify DownLinkReconnect right after ClearNeedReConnect, and RoomStatus after bjz, before the state change. That order means a listener calling bjy() reads the new body.

I'm using the global notifier rather than calling UIGame40Root directly because that keeps the lobby decoupled from any particular game. The payload is null because the root reads state from LobbyManager itself.

A room re-entry can come from the revert timer while already in game. That means LoadGameStatus can run again, so the root's rebuild has to clear old rows instead of duplicating them. I'd test that a revert re-entry neither duplicates dropdown options nor hides the game that was on screen.